The script's `touch PATH PATH [S]` command currently simulates a contact between any two objects, even when their physics layers are set not to collide. Scripted tests can therefore pass on contacts that could never happen in the game. `touch` should honour the layer collision settings. When the layers don't collide, it should report that and name both layers.

Today the touch command looks up both objects with Named, returns quietly if either is missing, and calls EngineHost.Contact with ContactPhase.Enter without checking anything. It then runs a frame and, if seconds is positive, keeps sending Stay until the time runs out, and finally Exit. Nothing consults the layer matrix. The fix is to have EngineHost.Contact decide whether the pair collides and return a bool, probably through the physics layer-collision settings, and that part still needs checking on the host side. Doing the check inside Contact means every contact source shares one rule and the command stays thin.

When Enter is refused, I say which objects and which layers, using LayerMask.LayerToName, and return before Frame. That way no Stay or Exit is sent for a contact that never began. Other callers of Contact need a look, since its return type changes. The header comment should say the contact happens only if the layers collide. A test should cover both cases: a colliding pair still gets Enter, Stay and Exit, and a non-colliding pair produces only the message, with no frame run.